The save-configuration dialog class, TCfgSave, works, but its code is cluttered and hard to read. The constructor's success marker has a meaningless name. Dispose casts the components container to IDisposable and null-checks it a second time. OnCfgChanged assigns null to its text variable twice. InitializeComponent builds every Point, Size and SizeF in a throwaway local and only then assigns it. I want the class cleaned up so it reads plainly, with the dialog's layout, captions, event wiring and disposal behaviour exactly as they are today. This should match the same tidy-up going on elsewhere in the project.

Right now the TCfgSave constructor sets a local bool named flag to false and runs InitializeComponent, stores the configuration pointer and destination, and calls Ctrls.Attach inside a try. It sets the flag to true as the try's last statement. The finally calls base.Dispose(true) when the flag is still false. The doc comment above the constructor already explains this, but it calls the variable "flag", which tells a reader nothing. I'll rename it to constructed and reword the comment to match. The logic stays exactly the same: any exception before the last assignment still leaves it false, and the partly built form is still disposed before the exception propagates.

In the dispose path the code detaches Ctrls and then, if components is not null, copies it into an IDisposable local, checks that local for null again, and disposes it. The second check can never fail, and the cast adds nothing, because Container already implements IDisposable. Calling this.components.Dispose() directly inside the existing null check does the same thing. I'm keeping the outer null check rather than switching to a null-conditional call, so it stays close to the code around it.

OnCfgChanged declares text as null and then immediately assigns null to it again. The second assignment goes. The comment about SelectedIndex being -1 and the branch after it stay as they are.

Most of the edits are in InitializeComponent. Each Location, Size, AutoScaleDimensions and ClientSize is built in a local with an odd name (point, size2, point3 and so on) and then assigned. I'll write the new Point, Size or SizeF straight into the property. These are value types, so nothing can alias them and the result is identical. The coordinates, sizes, anchors, tab indices, the "OK" and "Отменить" captions, and the SelectedIndexChanged, TextChanged and Click handlers all stay as written. I'll take care not to drop or reorder a property while collapsing the pairs. Controls.Add order also stays, since that affects z-order.

Another approach would be to regenerate InitializeComponent with the designer. That risks reformatting or reordering a lot of properties and makes the change hard to review. Hand-editing each pair is smaller and easy to check line by line. Other files are getting the same treatment: the main form drops its unused locals and redundant casts, and its "Load/Save Factions" region is renamed "Load/Save Functions"; a helper in the dNet namespace drops redundant ValueType casts. This file only needs its own edits, and I don't expect any caller to change, since no signatures move.

Behaviour shouldn't change, so a test should pin down what exists today. Build the dialog and check that lsbCfgs, edCfg, btOk and btCancel have the same Location and Size values, the same enabled state, anchors and tab order, and that ClientSize is 394 by 250. Check that disposing the form detaches Ctrls and disposes the components container without error. If the harness can make Ctrls.Attach throw, it should confirm the form is still disposed and the exception still reaches the caller. That's the one path where the renamed variable matters.